The order query behind getBpOrderInfo does not work as it should. An order that has a row in BP_ODER_XY should come back with XY_FLG set to '1', and '0' otherwise, but the query also selects an empty XY_FLG. Which one reaches the caller depends on how the columns get mapped. The statement also leans on database-specific behaviour in places: its inline comments and its "delivery within a week" cutoff. I want the query to return one clear XY_FLG and to run cleanly on the database our API tests use, so that open orders and their shortfall can be checked.

The statement is built line by line in a StringBuilder named hql. The first projected line selects BOI.ORD_NO, BOI.ORD_ITEM and a constant '' aliased XY_FLG. Much further down, the real flag is computed with a CASE over a COUNT(*) from TELMEREX.BP_ODER_XY, matching ORDER_NO and ORDER_ITEM, and it carries the same alias. So the result set has two XY_FLG columns. Whichever of the two the mapper into TB_APPOINT_ORDER_INFO picks is what callers see, and that can easily be the empty one. The placeholder serves no purpose, so I'll drop it and keep only the computed flag.

Several lines end with an inline comment written straight after the alias with no space: CCM_TOT_WGT--连铸, ZGDD--轧钢等待 and CADPL--CAD. The SMS_TOT_WGT line already has "-- -". Because every AppendLine ends the line, these comments are harmless on Oracle. Some SQL dialects, though, only treat "--" as a comment when whitespace follows it, and the engine the tests hit is probably one of them. The test setup inserts several rows in one VALUES clause, which hints that it isn't plain Oracle. I'll put a space after each "--". That is valid everywhere and changes nothing on Oracle. I could strip the comments instead, but they label the weight columns for the next reader, so I'd rather keep them.

DEL_FLG compares BOI.CUST_DEL_TO_DATE, a yyyyMMdd string, against TO_CHAR(SYSDATE + 7, 'YYYYMMdd'). That relies on SYSDATE date arithmetic and TO_CHAR. The only thing needed is the string for a week from now, and C# can produce that with DateTime.Now.AddDays(7).ToString("yyyyMMdd"), quoted as a literal. The value is computed by our own code and contains nothing but digits, so putting it straight into the text is harmless. The catch is that the cutoff now follows the application server's clock rather than the database's. For a day-level flag a small clock skew hardly matters. The comparison stays a plain string compare, and that works because both sides are zero-padded yyyyMMdd.

I won't touch the other Oracle-isms still in the statement, such as NVL, DECODE and instr, for now. Whether they need attention depends on the test database, and I'll find that out when the tests run. The shortfall logic, the SMS/CCM/MILL totals and the open slab request count via EP_REQ_SLAB_D and EP_REQ_SLAB are kept as they are.

Nothing outside this builder should need to change for the flag. TB_APPOINT_ORDER_INFO presumably already has an XY_FLG property, since the computed column used that alias, so mapping should just start filling it with the real value. I still need a look at whether anything on the client compared XY_FLG to an empty string.

The tests should set up one order as T12ORD: 100 t ordered, a remaining weight that varies, and process totals seeded in CP_PRC_DET. With a BP_ODER_XY row present, a single row should come back with XY_FLG "1", alongside the expected ORD_ITEM, weights and tolerance. Without that row, a case that returns a row should give XY_FLG "0". A second test should show that an order lacking nothing is left out entirely. A third should insert an open slab request in EP_REQ_SLAB and EP_REQ_SLAB_D and check that the order then counts as lacking and appears. Each test should clean up its rows, including the BP_ODER_XY and EP_REQ_SLAB ones, so that runs stay independent.